In the Dalnolio bank-statement form, the bank and account-number pickers show the source's internal IDs (IDBANCO, IDCUENTA) as columns in their drop-down lists. This clutters the choice and confuses users. The lists should show only meaningful columns, such as the bank description and account number.

Right now the form sets BankSearchLookUpEdit's DisplayMember to "DESCRIPCION" and binds its DataSource to externalAccountStatementsBAL.GetBank(). When the bank changes, it clears AccountNumberSearchLookUpEdit and rebinds it to GetAccounts for the selected bank. Nothing defines the popup grid's columns, so the view shows every field of the returned table, key columns included. The keys still have to stay in the data, probably as the value member, because the account lookup reads Convert.ToInt32(BankSearchLookUpEdit.EditValue). Dropping them from the query would break that, so I only hide them in the view.

Designer-defined columns would tie the form to a fixed schema. Instead I call PopulateViewColumns right after each DataSource assignment, so the column objects exist, then set Visible to false on "IDBANCO" and "IDCUENTA". The account grid is rebuilt on every bank change, so the hiding has to be repeated each time. The column lookup depends on exact field names, and if a name is absent the indexer probably returns null and throws. The surrounding catch blocks would then report it, which still needs checking. A test should open the form on the test bank 9013 and assert that the ID columns exist but are hidden, while the description and account number stay visible.